Dropping an internet shortcut (.url file) onto an appointment's Attachments tab should attach the web address the shortcut points to, and the attachment should then show a proper name. Today web-address attachments do not work, so links such as ticket pages cannot be attached.

The FileName property on an attachment finds the last backslash in the Uri's LocalPath and returns everything after it. A web address's local path, such as /tickets.html, has no backslash, so LastIndexOf returns -1. The else branch then calls Substring with a start of -1, which throws. Even when the backslash is at index 0, that branch returns the path with the backslash still on the front. I think this is probably what breaks a web address dropped on the attachments list once the list tries to show its name. I still need to check how lstAttachments_DragDrop reads a .url file and builds the Uri from its URL line.

The fix is to look for the last backslash or forward slash and always take the text after it. With -1 that gives the whole path, and with 0 it drops the leading separator, so the two branches can become one. I'm keeping the LocalPath approach rather than adding a separate code path for http addresses. The test writes a temporary .url file and invokes the private drop handler by reflection with a FileDrop DataObject. It then asserts that the appointment has exactly one attachment and that its File is the http address, not the path of the shortcut file.